The timing helper's methods have meaningless names such as hmf, hmh, hmi and nnh. Callers like the language loader cannot tell what they do without opening the struct. The members should have descriptive names so that timing code reads clearly and is easy to maintain.

ProgressTimer is a small struct. It holds a start timestamp and offers a factory, hmf, that creates a default instance and starts it. A property, nnh, computes elapsed milliseconds from Stopwatch ticks. hmh records the start only if started is still zero. hmi writes "[caller] N.N ms" through ErrorReporter.lne and then resets started. I am renaming them to StartNew, ElapsedMilliseconds, Start and LogElapsed, which mirror Stopwatch conventions. ErrorReporter.lne is being renamed to LogDebug alongside, so the call inside LogElapsed follows it. The behaviour stays the same: the guard on started == 0, the reset after logging, and the CallerMemberName default all remain.

This is a pure rename, so every caller has to move with it. LanguageManager uses StartNew and LogElapsed in two places, and other callers probably exist and need a search. Tests should pin that ElapsedMilliseconds is 0.0 on an unstarted timer and that LogElapsed resets it. They should also check that a second Start does not move an already-set timestamp.